The two database methods that load today's and all-time farming totals have names that say they count farms sent by the user. They actually return amounts of farmed resources. Callers such as the farming manager read as if they hold send counts. The names should say what the methods return.

The daily method compares only the date part against the local date. It reads the first matching row and returns 0 when there is no row for today. The total method sums this player's rows and also yields 0 when there are none. The existing test expects 800 from the daily method for anna, the same figure that GetFarmingHistoryAggregatedAsync reports. So these values are resource amounts, not counts of farm sends. The behaviour is fine and only the names mislead. I would rather rename the methods than leave the names and explain them in comments, and I don't want to change what they compute.

The bodies stay exactly as they are. The renamed methods also have to change in IDatabaseManager, in FarmingManager.LoadFarmedAsync, which fills FarmedToday and TotalFarmed, and in the test assertions. Any mocks or other callers probably need the same update, so I will search the project for the old names. The test should still pin today's value at 800 for anna, so it confirms the rename leaves the returned figure unchanged.